The snapshot-based replication code in the data collector no longer builds. The shared remoting enumerations have been reorganised: `RemotingTypes.Enums` is now a type holding nested enums rather than a namespace, and the agent-type and platform-type members have new names. This file still refers to the old names, such as `AgentType.NONE`, `PlatformType.DEFAULT` and `PlatformType.NETAPPFILER`.

Please bring the file in line with the current enumerations. Snapshot creation, exposure, NFS export and deletion must keep behaving as they do now. That includes platform detection, the NetApp-specific path handling, and the agent and platform values recorded in the errors these paths throw.

This file imports `RemotingTypes.Enums` as a namespace and uses the old member names throughout. The exceptions thrown for empty policy URIs, empty source paths, failed snapshot listing, creation, exposure and deletion pass `AgentType.NONE` or `AgentType.CIFS` together with `PlatformType.DEFAULT` or the detected `eMachinePlatformType`. `GetVolumeFromPath` starts its out parameter at `PlatformType.NONE`. It probes the machine when the platform is `DEFAULT` or `NONE`, it branches on `NETAPPFILER` and `NETAPPFILER_V9`, and it assigns `NETAPPFILER` or `WIN2K3`. Since `Enums` is now a type with nested enums, the import has to become `using static RemotingTypes.Enums;`. That keeps the bare `AgentType` and `PlatformType` references resolving without qualifying every use.

The mapping I use is as follows. The "no agent" value `NONE` becomes `AgentType.Unknown`. The one `CIFS` use, in the snapshot-list failure, becomes `AgentType.Replication`. Both `PlatformType.DEFAULT` and `PlatformType.NONE` become `PlatformUndecided`. `NETAPPFILER` becomes `PlatformIdNetAppFiler`, `NETAPPFILER_V9` becomes `PlatformIdNetAppVFiler`, and `WIN2K3` becomes `PlatformIdNT`. I could qualify each reference as `Enums.AgentType.X`, the way some neighbouring files do. A static import is less churn here, and it matches the style of the other updated interop code.

Collapsing `DEFAULT` and `NONE` into one value affects the detection check in `GetVolumeFromPath`. That check used to test two distinct "unknown" values, and now both sides compare against `PlatformUndecided`. The test still passes exactly when the platform is undecided, so behaviour holds, though the second comparison is redundant and could be trimmed. The out parameter now also starts at `PlatformUndecided`. As a result, a machine whose config leaves the platform unset still falls into the NetApp and Win2k3 probes through `LegacySubSystemsWrapper`. This is the same outcome as before, where the starting value `NONE` met the second half of the check.

The NetApp comparisons need care. In the UNC, Unix and NFS-export paths, and when rebuilding the exposed path from `MachinePlatformId`, filer and vFiler are treated alike, so both renamed members must appear wherever both old ones did. The path-building method that compares only `NETAPPFILER` must keep comparing only `PlatformIdNetAppFiler`. The comment there says vFilers take the generic subpath branch, and that behaviour should carry over unchanged.

Beyond this file, the call to `NetUtilWrapper.LocalPathOfShare` depends on that wrapper exposing the method in `dfsInterop.Server`. The interop wrapper is being extended alongside this change, so I need to confirm that its signature, which takes a string and an out string and returns a bool, matches how it is called here. The `ErrorCodes.ARG_ERROR` usage, the `SnapshotBasedReplicationException` constructor and `MachinePlatformId` probably need a look as well, to confirm they take the nested enum types rather than some stale duplicate. Other DataCollector files are moving to the same names, such as `AgentType.Server` and `AgentType.Replication`. The remaining references across the project still need checking for consistency.

A test should pin down several things. The argument-validation throws should report `AgentType.Unknown` and `PlatformType.PlatformUndecided`. A path on a machine with an undecided platform should trigger detection and end up as either `PlatformIdNetAppFiler` or `PlatformIdNT`. Both filer and vFiler platforms should reach `BuildNetAppVolName` for UNC and Unix paths. Both should get the NetApp handling in the NFS-export and exposed-path rewrite. The subpath method should send only `PlatformIdNetAppFiler` to the offset-matching branch.